Plain text pulled from the JSON structure tree loses content. If a text node contains a literal '<', for example "a < b" or "x<y and z>w", part of the text disappears, because it is treated as markup. Structure text nodes are plain text, so their characters should be kept. Entities should still be decoded and whitespace still collapsed.

FromStructureJson gathers strings with ExtractFromElement and AppendWithSeparator. It collapses whitespace and trims, HTML-decodes the result, and then passes it through StripHtmlTags as though it were HTML input. The strings come from JSON text nodes, not markup, so stripping tags there is wrong. Any '<' in the user's text, including one that came from an encoded "&lt;" that decoding just produced, can start a span the tag stripper removes. I could change the order so the stripping happens before decoding. But the JSON text is still not markup, and a literal '<' in it would still be eaten. So the right fix is to decode only and skip StripHtmlTags on this path.

FromHtml stays unchanged, and the header comment and inline comment need updating to say that JSON text is plain. Tests should check that a text node like "a < b > c" comes out intact. They should check that "&lt;tag&gt;" decodes to "<tag>" and is kept, that whitespace still collapses, and that invalid JSON still gives an empty string.